The test fixtures in the Python plugin tests, and in the sibling MachineVision and Halcon test classes, have comments that only carry requirement codes such as "J011-3" or "J006-5". Readers of the code have no way to look those codes up, so the tags are noise and will drift as the requirements change. The comments should say what the code does, and the bare tags should go. Test behaviour must not change.

Today most test methods in PythonPluginTests carry a one-line comment like "// J011-2" or "// J011-1, J006-5" above the [Fact] or [Theory] attribute. The constant Invert has the comment "The test script of J011-3." Two comments mix a code with real explanation. One is the J011-4 note that the second case's script defines only the output alias OutputIconics. The other is the Halcon settings test note that every field survives ToXmlString/FromXmlString with the password only encrypted. None of these codes is referenced by the tests themselves. They only point into some outside requirement list, so they tell a reader nothing.

The plan is to delete the tag-only comments outright. Where a comment also explains something, I keep the explanation and drop the code. Invert becomes "The test script.", the alias note starts with "The second case's script…", and the Halcon note starts with "Every field survives…". I could swap the tags for prose descriptions of each test. But the method names already describe what they check, for example Settings_RoundTripThroughXml and Engine_StartsOnceWithHomeUsr_WithScriptFolderAndNumpy. Extra prose would only repeat them.

The same cleanup applies to the MachineVision006 and Halcon007 test classes, which use J006-x and J007-x tags. Other files probably carry these tags too, and I should search the project for the J0 pattern to catch the rest. Only comments change, with no attributes, InlineData or logic touched, so no new test is needed. The existing suite should still build and pass as before.